The card UI code, and other code in the DDZ namespace, is cluttered with casts it does not need. Instantiated prefabs are cast back to GameObject, components already fetched by type are cast again, and enum event IDs are cast to int by hand before going to EventCenter. This noise makes the code harder to read and easy to get wrong. Call sites should read cleanly and still behave exactly as before.

In this view, the code casts the result of GameObject.Instantiate(_cardPrefab_M, this.transform) to GameObject. It casts t.gameObject.GetOrAddComponent<CanvasGroup>() to CanvasGroup. It sends CheckPlayCardsTypeTALVARIO as (int)EventTypeEnum.CheckPlayCardsTypeTALVARIO. The generic Instantiate overload already returns the prefab's type, so the first cast is redundant as long as _cardPrefab_M is declared as a GameObject, which I still need to confirm. GetOrAddComponent<T> probably already returns T, so the CanvasGroup cast adds nothing either. I am applying the same cleanup across other views. There, "as GameObject" and casts on GetComponent<UIRuntimeComponents> go, and Register, Unregister and SendEvent take the enum value directly.

Dropping the int casts is the risky part. It depends on EventCenter accepting enum values and mapping each one to the same integer ID the explicit cast produced. That includes enums with other backing types, such as the ones currently cast to ushort elsewhere. I need to check how that conversion works, and that a sender and a listener using different forms still meet. A test should register a handler with the enum and confirm it fires for SendEvent(EventTypeEnum.CheckPlayCardsTypeTALVARIO), just as it did with the int form.